The fiscal device parameter setup routes every cast through `object` before casting to `IParamComboBox` or `IParamTxtBox`. The extra hop is noise, makes the code harder to read, and suggests a type problem that probably isn't there. It appears both in the cash register and connection setup and in the EFT POS type setup. I'd like plain direct casts in both places, with no change in behaviour.

In this method a switch on the parameter ID fills a `deviceTypes` list for `ID_DEVICE_TYPE`, `ID_CONNECTION_TYPE` and `ID_BAUDRATE`. Each of these cases then calls `setItemSource(deviceTypes, false)` and `setSelectedIndex(0)` on the parameter cast to `IParamComboBox`. For `ID_PORT_NUMBER` it calls `setText("1")` through `IParamTxtBox`. Every one of those casts first goes through `(object)`. That double cast is only required when the compiler rejects a direct conversion, which happens with a sealed static type that doesn't implement the interface, or with some generic cases. `param` is probably declared as an interface or a non-sealed type, so the direct cast compiles. At runtime the direct cast is the same checked reference conversion as the double one. It still throws `InvalidCastException` if the object doesn't implement the interface. I still need to confirm the declared type of `param`, and a clean build settles that.

I'm deliberately not switching to `as` with null checks or to `is` pattern matching. Those would quietly skip a mismatched parameter instead of failing, which changes behaviour in what should be a pure cleanup. The EFT POS type setup has the same pattern around its Verifone/Ingenico list, so I'll fix it in the same pass to keep the files consistent. A test should pin down that each combo box receives its items in the same order and selects index 0, for example the baud rate list starting at "115200" and ending at "9600". It should also check that the port number text box ends up with "1".